The FallingKey and FallingMineral scripts hold the tile coordinate below the object in a local called beneathRockY. That name seems to come from the rock script, and it is misleading in classes that handle keys and minerals. Rename the variable in both classes so each one describes its own object. The logic must not change: the same tile checks, the same hold-up behaviour, and the same fall target.

In FallingKey, two places compute the tile row under the key with (int)(currentPosition.y - 1.0f). The first is the idle check, where it feeds FindTileType and becomes targetPositionY when the tile is TileType.None. The second is the held-up check, where it feeds IsPlayerInTile to clear isHeldUp. In both places the local is named beneathRockY, although this object is a key. FallingMineral has the same pattern and the same name. A reader who scans these scripts could think they refer to a rock's position. I want beneathKeyY in the key class and beneathMineralY in the mineral class.

This is a pure local rename within each method scope. A shared helper would remove the duplication, but it would change structure for little gain, so I'm keeping it narrow. The truncation, which assumes whole-number positions with y at least 1, stays as it is. So do the comments, the flag ordering and the arguments to FindTileType and IsPlayerInTile. A test isn't really needed, though existing falling behaviour should still pass: the key and mineral stay held while the player is below, then drop one tile.